Grids whose rows hold rows below them, such as variables with their array elements and structure members or data types with their members, need a shared row provider that can tell which rows are children and which can expand. That provider has to read a row's parent and whether it has items without knowing the row's generic model type.

Today HierarchicalGridViewItem<T> exposes ParentId (null by default) and HasItems (false by default) as virtual properties. Those properties live only on the generic class, constrained to PropertyObject. The new hierarchical items source provider receives rows as plain GridViewItem objects from a createItem delegate, and its T is only constrained to class. So it cannot cast a row to HierarchicalGridViewItem<T> when it decides whether a row is a top row or sits under an expanded parent. A generic cast would tie the provider to one model type.

I'll add a small non-generic interface, IHierarchicalRow, with just ParentId and HasItems, and have the base class implement it. The existing virtual properties already satisfy it, so subclasses don't change. A nongeneric abstract base class was the other option, but it would change the inheritance chain. The provider will probably need to treat rows that don't implement the interface as top rows. A test should show that a row whose parent is missing, or is in InvisibleParentIds, counts as a top row.